When the secondary access is not a configured access point and all its fields are empty, validation ends early, so the incident output check at the end of Validar never runs for that configuration. An invalid incident output then passes unnoticed. Validation should still skip the secondary-access checks when that access is unused, but it must always reach the incident output check.

In Validar, when UsarPuntoAccesoSecundario is false, I first test whether NSerieModuloESSecundario, SalidaModuloCASecundario, NumeroPulsosSecundario, DuracionPulsoOFFSecundario and DuracionPulsoONSecundario are all null. If they are, the method returns. The comment even admits that the incident output check at the end of the method is never reached on this path. So a configuration with no secondary access is the very case where that check gets skipped. That is the bug. The early return was only ever meant to skip the secondary checks, not the rest of the method.

My fix is to invert the condition and wrap the existing secondary checks in a block that runs only when some secondary field has a value. That covers the pulse count, the durations capped at 25, and the serial and output requirements. Control then falls through to the code after the if/else. I'm not choosing to move the incident check above the return, because that would reorder validation, and other returns might be added later. The else branch and the exception messages stay as they are. I'll fix the comment too. Tests should check three things: with all secondary fields null and a bad incident output, Validar now throws; with all null and a valid incident output, it passes; and with a partially filled secondary, the same Excepcion_Propiedad as before is still raised.